When two requests are served at the same time, the shared Config keeps only the request stored last. GetClient can then read another caller's client. Each request should read its own client, so concurrent users with different clients get their own branding and settings.

Today Config is a single shared Instance, and Request is an ordinary auto-property on it. GetInstance(HttpRequest) stores the request on that shared object, so whichever caller ran last decides what GetClient reads. Under concurrent requests one thread can set Client=2 while another thread, which set Client=1, still expects its own value. I want to keep the singleton and its public Request property as they are, since callers use both. So I back the property with a [ThreadStatic] static field, which gives each thread its own slot. Making Config per-request would be the bigger rewrite. One limit remains: a thread-pool thread can keep a stale request until someone sets it again, so every entry point probably has to go through GetInstance(request) before it reads the client. That still needs checking. I also update the GetInstance doc comment to match.

A test should pin this down. It sets the request for Client=1 on the test thread, then calls GetInstance with Client=2 on a separate thread and joins it. GetClient on the first thread must still return 1.